Barcode scanning is resolved separately in several view models. Each one tries the UPC first and then the chain's item code, and each copy is written a little differently. The rule should live in one place so every scan screen finds the same item for the same barcode and future fixes apply everywhere.

Today this ScanBarcode calls GetItemByUpc and takes FirstOrDefault. If that comes back empty it calls GetChainItemByUpc and then GetItemByItemIdAsync with the first chain item's ItemId. Two other view models repeat the same sequence using List counts and found[0]. The three copies can drift apart, so I'm moving the lookup into the item repository as one method that returns a single Items or null. I'm putting it there rather than in a shared view-model helper because the repository already owns the three underlying queries and every caller reaches it through App.ItemRepo.

Edge cases: a UPC match must win over a chain match, only the first chain item is used, and a chain item whose ItemId has no item must yield null. The callers switch from found.Count > 0 to a null check. The error alerts and SelectItem/SelectedItem assignments stay as they are. A test should cover UPC hit, chain fallback hit, and no match at all.